Many source files carry `using` directives for ZallaNix namespaces that nothing in the file uses, and some of these namespaces no longer exist or are being moved. The unused imports should go, so the code compiles cleanly and each file's real dependencies are clear.

This file, inside namespace ZallaNix.Entegrasyon, imports ZallaNix.Entegrasyon.Trendyol, ZallaNix.Entegrasyon.Amazon, ZallaNix.Entegrasyon.trendyol.muhasebe, ZallaNix.Entegrasyon.Hepsiburadaclas and ZallaNix.Entegrasyon.Amazon.Siparisbilgileri. The marketplace types it needs probably resolve through DalleDex.Entegrasyon and DalleDex.Entegrasyon.Pazaryeri instead. Stale imports like these break the build once their namespaces disappear, and otherwise they just clutter the file. I am only deleting directives, not adding aliases or fully qualified names, because I expect nothing in the file to refer to those namespaces. Three blank lines stay before the namespace declaration.

The same cleanup covers many files: directives such as ZallaNix.Entegrasyon.Pazaryeri, ZallaNix.MIKRO.TRN, ZallaNix.Entities.context and the Trendyol and IdeaSoft model namespaces. The risk is ambiguity, such as a type name found in both a ZallaNix and a DalleDex namespace, or an extension method that only a removed import brings in. A full solution build with no new errors is the check that matters. Behaviour should not change.